Several string and number helpers give wrong answers. `Functions.splitString("a::b::c", "::")` drops the last piece and returns only "a" and "b", and the library test expects that wrong result. `Math2.round` probably breaks when asked for zero decimals and on very small values such as 0.0001. `Math2.formatDouble` mangles values of ten million or more. The tests should check the correct results, so that file-size display and number formatting can be relied on.

The test for `splitString` currently expects `{ "a", "b" }` from "a::b::c". That locks in the bug: the loop adds each piece before a splitter but never adds what is left after the last one. Once the split keeps the trailing piece, this expectation has to become `{ "a", "b", "c" }`.

The number helpers fail on Java-style formatting. Both `round` and `formatDouble` work on the text from `java.lang.Double.toString`. That text switches to exponent form for values under 10^-3 or from 10^7 up. So 0.0001 becomes something like "1.0E-4", and the digit positions that `round` counts from the decimal point land on the exponent part rather than on digits. I am writing these values out in plain digits before any string arithmetic, instead of special-casing each caller. With zero decimals, `round` also picks the decimal point itself as the digit to keep, which probably makes the integer parse fail. The kept digit there should be the last one before the point.

The new asserts pin each case. `round(0.0001, 2)` should give 0.0. `formatDouble(12345678.5)` should give "12,345,678.5", which crosses the 10^7 threshold. `displayFileSize(1536, 0)` should give "2.0 KB", which exercises zero-decimal rounding through a public caller. The existing round and format asserts stay, so the behaviour for ordinary values is still held in place.